Two helpers in modArtikel give wrong results. ArrayToCollection drops the first value it is given, so ArrayToCollection("a", "b") holds only "b". Modulo_11_Algorithm never hands the check digit it works out back to the caller. Both should behave as their names promise, since article-number handling depends on them.

ArrayToCollection walks Werte from index 1 to UBound. VB.NET arrays start at 0, though, and Werte is probably filled from the call's argument list, so the first element is always skipped. The loop should start at 0. An empty array then gives UBound of -1, the loop does not run, and an empty Collection comes back, which is right. The Collection itself is still 1-based, so the first value sits at col(1). A test should pass "a" and "b" and expect a count of 2, with "a" at 1 and "b" at 2.

Modulo_11_Algorithm takes CalcPrüfziffer ByVal, so whatever the function stores there is lost when it returns. The Boolean result stays as it is, and the digit is returned through the parameter by making it ByRef. That is less disruptive than changing the return type. Callers that pass a variable they expect to stay unchanged, or a property, which VB then writes back, need a look. A test should check that "0-306-40615-2" gives "2", that "080442957X" gives "X", and that an input that is too short or contains a letter returns False.